In the memo control with UseEnterFocus turned on, pressing Enter on an empty trailing line should move focus to the next control, and the trailing line breaks left behind should be trimmed when the memo loses focus. Both behaviours quietly assume a line break is exactly two characters. They should follow whatever Environment.NewLine actually is, so the memo behaves the same wherever it runs.

Today the key handler checks whether the last two characters of Text equal Environment.NewLine before treating Enter as tab-away. The OnLostFocus trim loop uses the same two-character test and then keeps only the left Text.Length - 2 characters. That only holds while NewLine is "\r\n". If NewLine were a single character, a two-character tail would normally never match it, so Enter would keep adding lines and nothing would be trimmed. Even if it did match, the loop would chop one real character along with each break. I'm replacing the literal 2 in all three places with Environment.NewLine.Length, so the length I compare and cut always matches the string I compare against. I'm not hard-coding "\r\n" or "\n", because that would trade one assumption for another. With "\r\n" the behaviour is unchanged. I'm also updating the comment so it describes the real stop condition. One thing still needs a look: how YSGetRightString and YSGetLeftString behave when Text is shorter than the newline, for example when the memo holds only breaks and the loop empties it.

The memo test should exercise this path and not just plain line entry. It should set UseEnterFocus, start from Text "first", then Return, "second", and check Lines. Then it should press Return twice. The test pins that the select-all memo now has focus and has selected its three characters. It also pins that the first memo's Text is exactly "first" + Environment.NewLine + "second", with every trailing break trimmed.